The RTF converter fails on some inputs. A bare file name with no directory part crashes it. Images loaded from web responses or other streams fail to load or break once the source stream is disposed. Some hyperlinks are wrongly treated as empty. All of these should convert cleanly.

Right now `Location` comes from `Path.GetDirectoryName(s)`, and the code indexes `Location[Location.Length - 1]` without checking the length. For a plain file name with no directory, that result is probably an empty string, so the indexer throws. I want to check `Length > 0` first and add the trailing backslash only when there is something to append it to. A null return, such as for a root path, probably still needs a look separately.

For images, both `Image.FromStream(sm)` and `Image.FromStream(sr)` read directly from the source stream. That stream may be non-seekable, such as a web response. In the first case it is disposed right after loading, but GDI+ expects the stream to stay open and seekable for the image's lifetime. Copying into a `MemoryStream`, resetting `Position` to 0, and loading from that copy avoids both problems. I deliberately leave the memory stream undisposed, because the image owns it from then on.

Separately, the `href_flag` branch returns false whenever `AllowEmpty` is off. It should apply only when `flag2` is not set, because `flag2` probably means the link already has content. What exactly `flag2` tracks is unclear from its name, so I should confirm that before relying on it.

Tests should cover:
- a bare file name producing no crash and an empty `Location`
- a web-loaded image surviving after the response closes
- a link with `flag2` set no longer being rejected as empty.